When a booking action runs for a user who has no invitation for the training, or whose invitation has no matching training data, it crashes with an unhelpful exception. It should fail with a clear message instead, so callers can report the problem.

Right now the action asks BOTrainingAction.GetInvitationIdentifier for a nullable Guid and immediately calls actionId.Value. It then passes that to BOTraining.GetTrainingDataFromAction and indexes the returned DataRow for mandatorName and login. If the user has no invitation for this item, .Value throws InvalidOperationException. If the lookup returns no row, indexing info throws a NullReferenceException. Either way the caller gets a raw exception instead of the Result the method already returns.

I'll add guards for both cases that return Result.Fail<ItemBookingActionResult> with distinct messages, so the two failures can be told apart. This follows the Result pattern rather than throwing, and avoids wrapping everything in try/catch, which would also hide unrelated errors. I'm assuming GetTrainingDataFromAction returns null when nothing is found, which still needs a look. Tests should cover a missing invitation, a missing training row, and the normal path reaching AppUser.Get unchanged.